The channel picker popup builds its button list with a helper triple type, fn<Boolean, Boolean, Control>, whose role and origin are unclear. Sibling views are moving away from these opaque helper types. This popup should do the same, so the code reads on its own and does not depend on that helper. Behaviour must stay the same: selection, row breaks, and the appended invalid entry.

Right now the popup projects each item of whole into an fn<Boolean, Boolean, Control>. The first slot is true when the item matches Value on both ID and Channel, and it drives focus. The second slot is true when the item equals main or tempLast, and it drives the row break. The third slot is the button built by _new. When whole does not contain Value, an extra entry is appended through _newDif, flagged selected with no break. The loop then reads one.Ctrl and one.FlowBreak. The type's name explains none of this, and the module-picker sibling is being moved to named tuples, so I will do the same here.

I will use a list of (Selected, FlowBreak, Ctrl) value tuples. The element names keep the existing member accesses in the loop valid. I cast _new's result to Control so the tuple's inferred type matches the declared list type. I also need to check that the UserButton from _newDif converts into the Control slot when added. A test should pin down three things: a matching value gets focus, row breaks still fall after main and the last item, and a value missing from whole still gets the extra entry. That entry must have no Click effect.